Two things are wrong with the car controllers. When the car hits an Enemy, the crash wait lasts about a second, and during that time the car keeps driving and scoring. A second Enemy hit in that window also starts another crash sequence, including another video ad. Tilt steering moves the car a fixed amount per frame, so steering speed changes with frame rate. Only the first hit should count, score should freeze at the crash, and tilt steering should move at the same speed on any device.

Right now OnTriggerEnter in MyCarController2 reacts to every Enemy-tagged trigger. It calls AdManager.Instance.ShowVideo and RemoveBanner and starts the Wait coroutine each time. Wait keeps the broken panel up for a second of scaled time before it disables the car. Until then Update keeps running, so the score and speed keep changing, and a second overlapping Enemy starts everything again. The simplest guard is the script's own enabled flag. I check it in the condition and set it to false on the first hit. Update stops right away, the score freezes, and later triggers are ignored. The coroutine still runs, because coroutines keep going on a disabled MonoBehaviour, so the crash handover is unchanged. I'll move the "stops Update" remark from Wait's summary to OnTriggerEnter.

For tilt, transform.Translate(accelerometer * 2.5f, ...) is applied per frame. I scale it by Time.deltaTime and use a factor of 75, which gives 2.5 per frame at 30 frames a second. Steering then keeps the same rate at any frame rate and stops while paused. MyCarController and MyCarController1 get the same fixes, and MyCarController1's timer expiry turns the script off too. Tests should check three things. Ten short frames should steer the same distance as one long frame. A second enemy during the crash wait should leave the score, the high score and the video request count unchanged. No banner should come back after the crash.